The back-office tests make brittle or unclear assertions. The tip-payment combo check relies on a text measurement that can vary with font rendering. The restore test's name does not say plainly what it proves. The checks should be stable and clearly named so failures mean real regressions.

The tip transaction test builds a SuhTipTrans window for transaction 900 and looks up TipPaymentTypeComboBox. It asserts that ItemHeight is at least as tall as TextRenderer.MeasureText("EFT", p.Font).Height. That ties the check to GDI text measurement of one particular string, which probably varies with DPI and rendering settings. It also uses ">=", so a combo with no padding at all still passes. I want to compare ItemHeight directly against p.Font.Height and require it to be strictly greater. That drops the dependency on measuring a sample string and states the real intent: the items have room beyond the font's own height. The rest of the test stays as it is. It still selects index 0, clicks buttonPayStaff_Click and expects exactly one SdTransactions row with TipPaid_TransactionID=900.

The test named RestoreBringsBackADeletedRow backs up with DataBaseBackupLocal(1) and then deletes product 41. I am renaming it to RestoreUndoesADelete, which states the behaviour being pinned more directly. Its body stays the same. Related RESSetup tests are being adjusted alongside this, so any name filters or references to the old test name probably need a look.